The XPort handler keeps its list of running subnet-probe threads in a field called `_tha`, and the local thread variables in both `Search` overloads carry the same opaque name. Nobody reading the code can tell what "tha" means without tracing every use. The list is the heart of the search's throttling and completion logic, and the comments refer to it by that cryptic name too. Please give the field, the locals and the comments a descriptive name, so the search code reads clearly. Behaviour must stay exactly the same.

Right now both `Search` overloads create a fresh `List<Thread>` in the field `_tha`. Before each start they wait while its count is at or above `_MAX_THREADS_`, and they start one thread per address, named with the address string. Each thread goes in at the front of the list under a lock. At the end they spin until the list is empty. `SearchThreadMain` removes its own entry in a lock after its try/catch, finding it by `Name == addr.ToString()`. The field carries all of that coordination, yet its name says nothing. The local `tha` in each loop repeats the problem. It also shadows the field name in a confusing way: `tha` and `_tha` sit side by side in `lock (_tha) _tha.Insert(0, tha)`.

The need here is readability, not a bug. I'm renaming the field to `_searchThreads` and the locals to `searchThread`. The names follow `SearchThreadMain` and `Search`, so the list, its elements and the thread body all share one vocabulary. I considered a more general name like `_activeThreads`, or a name that describes the throttle. But the list holds exactly the threads that run `SearchThreadMain`, so "search threads" is the most accurate. The singular/plural pair also makes the insert line read naturally.

This is a pure rename, and the logic stays as it is. The sleep intervals, the `_MAX_THREADS_` comparison, the insert position, the lock targets and the removal all stay the same. The lock object stays the same instance because it is still the same field. Only the identifier changes, so nothing moves between a locked and an unlocked section. The unlocked count reads in the wait loops also stay as they are. Whether they need synchronization is a separate question that I'm not touching here.

The comments that mention the field need updating too. That includes the note that each probe removes itself from the list, the one that says the thread name is used to find its entry, and the one in `SearchThreadMain` explaining that removal runs even after an exception. Otherwise they would refer to a name that no longer exists. One of those comment lines becomes noticeably longer, which is acceptable.

Since `_tha` is private, the compiler will catch any use I miss within this class. I should still search the project for the string, in case anything touches the field by reflection or mentions it in documentation. I expect nothing, but it's worth a quick look. The thread `Name` values and the trace messages ("Remove Thread: ...") stay the same, so anyone filtering logs sees no difference.

Tests for a rename should confirm that nothing changed. A search against a small address range with a stub or no responding devices should still return only after all probe threads have finished. The list of running threads should be empty afterward. The number of concurrently running probes should never exceed `_MAX_THREADS_`. If existing tests cover the range and subnet overloads, passing them unchanged is the main evidence. A build that compiles cleanly also confirms that no stale reference survives.